The generated copy constructor for FREngine.IPrepareImageMode allocates native memory and registers the object in NativeToManagedMap before it checks that its argument is non-null. A null argument therefore leaks the allocation and leaves a half-built object in the map. Separately, SetupVTables builds shared static tables without any guard. When several objects are created at once from different threads, those tables can be built twice or seen half-filled. The wanted outcome is a clean failure on null input and vtable setup that can be called from any number of threads at once.

Right now the private protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores `this` in NativeToManagedMap. Only after that does it throw ArgumentNullException when _0 is null. The exception leaves a native block nobody frees and a map entry that points at a broken instance. Moving the null check to the very top fixes this, because nothing has been allocated or registered when the throw happens. The exception's parameter name and message stay exactly as they are.

In SetupVTables, the code after the destructorOnly early return works on static state. It lazily fills _Thunks when it is null, builds __ManagedVTables, and then writes __ManagedVTables[0] into the instance. Two threads can both see _Thunks as null and race on filling it. I'll add a private static readonly lock object and wrap that whole section, including the final pointer write, in a lock. I prefer a plain lock over Lazy<T> or Interlocked because the setup has several steps and is not one assignment, and it runs once per construction, so holding the lock briefly costs little. The destructorOnly path stays outside the lock. Tests should check that constructing with null throws and leaves no new entry in NativeToManagedMap. They should also construct many instances in parallel and confirm that every one ends up with the same vtable pointer.